The PicPay partner integration no longer builds against the shared models and the logging interface. The partner and e-commerce provider enumerations now spell the PicPay member differently. The provider record's ID field expects a number, not the enum. The logger methods no longer take the parameter names this code passes. The sibling integrations (LetsBank, Moip, Bradesco) are being brought in line at the same time. PicPay needs the same treatment so the solution compiles again. Account setup, payment creation, status checks, cancellation and notifications must keep working exactly as before.

The PicPay business class talks to the partner configuration store, the payment-type setup, the partner transaction table and the PicPay REST API. Everywhere it names its partner it uses PartnersEnum.Picpay. That covers saving and reading the company config, reading the partner config, setting PartnerID on the payment type and on new transactions, and looking transactions up for cancel and for notifications. When it builds the e-commerce provider, it assigns EcommercePaymentProviderEnum.Picpay straight to PaymentProviderID. Its logging calls pass named arguments: handlerName, message and currentMethodBase.

None of that matches the shared code any more. The enum members are now spelled PicPay, in the same way that Letsbank became LetsBank elsewhere. PaymentProviderID is probably an int now, because the enum no longer converts to it implicitly. The logger's parameter names have also changed. In the Moip file the fourth argument of CompanyPartnerConfigSave is now called active, and WriteError is called with an error object first and then message, properties and method base. A named call with handlerName no longer binds to anything. The unused using for the retail models should go as well.

I will rename every enum reference to PicPay and cast the provider enum to int when I fill in the e-commerce provider. For the logger I will switch to positional arguments rather than guess the new parameter names, which is how the LetsBank code already calls WriteMessage. For WriteError I will pass null as the error, then the handler text, then the serialized response body, then the method base. That follows the Moip call, so the handler label probably lands in the message slot and the body in the properties slot. The CompanyPartnerConfigSave call in SaveAccount already passes its trailing true positionally, so it compiles under the renamed parameter and only the enum needs to change.

The main risk is keeping the data the same. The config row, the payment type's PartnerID and the transaction lookups all key on the partner enum. If the renamed member kept its numeric value, existing PicPay accounts and pending transactions will still be found. If the value moved, Notification and Cancel would return nothing for old transactions, and the config read would fall back to null. I need to check the enum definition to confirm the values are unchanged. The same applies to the int cast on PaymentProviderID: the stored number must match what the e-commerce side reads.

The Cancel catch block and the three API methods (payment, status, cancel) only change their logging calls. Their request building, the throw on a non-successful response and the deserialization stay exactly as they are. The ordering in SaveAccount also stays put: the cached picpayAccount is replaced before SavePaymentType runs, and SavePaymentType reads it to set IsPdv and Active. Other callers of these enums and logger signatures in files I'm not touching will need the same sweep. The compiler should point them all out.

A test should save an account and then read it back through the same partner key. It should check that the payment type gets PartnerID PicPay, and that Active is false when IsActive is true but only IsEcommerce is set. It should confirm that a transaction created from a payment preference can be found again by Cancel using ConcatReferenceID. Finally, it should assert that the provider's PaymentProviderID equals the int value of the PicPay provider enum.